The test settings fixture does not supply a value for the Facebook-connect incentive amount. Code under test that reads this setting therefore finds no configured value. The fixture should provide a realistic amount so that tests exercising the connect-reward flow run against a defined setting.

The fixture fills a `datas` dictionary with `ProtoSetting` entries such as `SpecialCurrencies`, `StartingCoins` and `NotifyDelay`, all given as string values. Alongside these are expression-based settings and `ProtoExperiment` entries. It has no `FBConnectIncentiveAmount` key. Other files in this change probably begin reading that key, maybe for a reward granted when a player connects Facebook. Any test that touches that path would then miss the entry or fall back to a default, so its results would not reflect configured data.

I am adding a plain `ProtoSetting` with `stringValue = "10"`, which follows the pattern of `StartingCoins`. Using a string keeps the test setup consistent with how the other numeric settings are stored and parsed. An expression or an experiment would add complexity the incentive does not need. I still need to check that the consuming code parses the string as an integer. A test should pin down that the configured amount, 10, is the one actually granted or displayed, not some hardcoded fallback.